Placing a clay pit does not mark its resource slot as taken. A second pit can then go on the same clay, and demolishing or cancelling a pit does not clearly free its slot. A pit, including one still under construction, should hold its slot until it is demolished or cancelled. The test suite needs a job-88 test covering this, which has to reopen the build menu partway through.

Right now the build-menu recovery runs inline at the end of the helper that closes the Professions menu. If ActionMenu is not open and the BuildMenu toggle is still on, it clicks the toggle off and then on again. The new job-88 test places a pit, gets refused, escapes out of building mode and uses the inspector. After that the build menu is probably closed under another view with its toggle still on, so the test needs that same recovery before each attempt to choose a building.

I am moving the recovery into its own method, ReopenBuildMenu. The Professions helper calls it at the end, so that path keeps its behaviour, and the test's PlaceBeside calls it directly. I am not copying the toggle logic into the test. Copying would let the two drift apart.

The test should pin down five things. Selecting the pit from the zone panel's clay slot button opens its inspector. A second pit placed beside it is refused with a fly-up and the count stays at one. Demolishing the pit frees the slot. A new pit can then be placed. Cancelling that pit's construction leaves no EntityOccupiedByComponent behind.